GetClientIp on HttpRequestBase reports whatever X-Forwarded-For says whenever a Via header is present, and any client can send both headers to choose the address recorded for it. Forwarded addresses should count only when the request really arrives from a proxy on this machine.

Today GetClientIp reads the server variables and returns the X-Forwarded-For value whenever the Via variable is non-null; otherwise it returns REMOTE_ADDR. Only the presence of Via decides which one is used, and both values come from the request itself. A direct caller can therefore send its own Via and X-Forwarded-For and be known by any address it likes. I could drop the forwarded branch entirely, but a proxy on the same host probably relies on it. A configurable list of trusted proxies would be more than this needs. So I keep the Via check and add one condition: REMOTE_ADDR must parse as an IPAddress and IPAddress.IsLoopback must be true for it. That check covers 127.x and ::1.

If REMOTE_ADDR is missing or does not parse, TryParse fails and the method returns REMOTE_ADDR as it is. A comma-separated X-Forwarded-For from a local proxy still comes back unchanged. The HttpRequestMessage overload still needs a look to see whether it trusts the same headers. A test should send Via and X-Forwarded-For from a non-loopback peer and expect the peer's own address.